Damage currently hits every non-Spirit damage layer at full strength instead of spilling over. When the first layer, such as a shield, absorbs part of a hit, the next layer should take only what is left over. That way layered defences actually reduce incoming damage.

Right now the loop over takeDamage skips Spirit takers and calls Decrease on each of the others with takeDamageVO.damage. It stores the return in remainingDamage and breaks once that is 0 or less. That value is never fed forward. So the first taker that doesn't fully absorb the hit passes full damage to the next one, and that taker also loses the whole amount. The existing comment even records this "same damage each time" behaviour. I want the layers to chain: each taker receives the previous taker's remainder.

I'll keep a running damageLeft, starting at takeDamageVO.damage, pass it to Decrease, and set it to the returned remainder. Overwriting takeDamageVO.damage itself would be wrong, because damageLastFrame is already accumulated from it for the HUD and the value object may matter elsewhere. Spirit takers still get skipped and leave damageLeft unchanged. The break on a remainder of 0 or less stays, and I'll reword the comment to match.

A test should set up two non-Spirit takers where the first absorbs part of the hit, then check that the second receives only the remainder. It should also check that a Spirit taker in between passes the remainder through untouched, and that nothing after a taker returning 0 or less is called.